The staffing test that hires a doctor from a candidate card and places them starts from the patient-visit clinic setup. That setup probably already has staff, so patients can arrive and the test does more than it needs to. It also hands back an entity the test never uses. The workspace-hiring test, meanwhile, builds exactly the scene both tests want: the emergency department's doctor's office with its desk, and no one hired, so no patients come. Both hiring tests should start from that same quiet scene, written once, so the staffing tests stay small and predictable.

Today HireFromCardAndPlace calls PatientVisitTests.StartWithClinic and receives an Entity named first that the rest of the test does not use. I haven't checked exactly what StartWithClinic sets up, but its name and its output suggest a working clinic that may already have someone hired. For a test about hiring from a card, that is extra state. Patients could start arriving, and the department's staff could already be filled before the test acts. The test reads the pool from HiringManager and a baseline STAT_HIRE value, then compares against it. A lively scene makes that harder to reason about, even if the baseline keeps the count relative.

HireIntoAWorkspace already builds the scene I want inline. It starts and loads a sandbox, selects the emergency department, lays grass in two strips, fills foundations from (10,4) to (30,16), and places a doctor's office from (23,6) to (26,9). It then puts a doctor's desk at (24,7) facing SW and finds the desk by looking for the "pc" tag among the department's objects. Nobody is hired, so nothing else moves.

I'll lift that setup into an internal static helper on the staffing tests. It returns the emergency Department and hands back the desk TileObject through an out parameter. I could instead point HireFromCardAndPlace at HireIntoAWorkspace's body, or add a flag to StartWithClinic to skip hiring. But StartWithClinic belongs to the patient-visit tests, and bending it for staffing would couple the two files more tightly. A small helper local to the staffing tests keeps each file's setup honest. Making it internal also lets other test classes reuse it later.

While moving the code, I'll simplify the desk lookup. The inline version reaches the department by going through GetRoomAt at (24,7) on floor 0 and then the room's persistent data. Inside the helper I already hold the emergency Department, so I can read m_departmentPersistentData.m_objects from it directly. That should give the same set of objects. I still need to confirm the desk is registered on the department right after placement; the existing test already relies on that through the room path. If no object carries the "pc" tag, First throws, which is the right loud failure for a broken setup.

HireFromCardAndPlace will receive the desk but may not use it. That is fine, and it mirrors how first went unused before. I'll check whether anything further down in that test relied on the clinic's extra rooms or staff. From what I can see it works through the hiring pool and the hire statistic. The grass strips and foundation bounds should still leave room for wherever the test places the new hire. I'll confirm that when I run it, since placement previously happened in the clinic layout.

The tests themselves are the check. HireIntoAWorkspace should behave exactly as before, because its setup is only moved, apart from the shorter desk lookup. HireFromCardAndPlace should still see the STAT_HIRE value rise by one over its baseline and find the hire placed. Starting with no staff and no patients, that count is now pinned against a quiet scene instead of a running clinic.